Each time a player goes back to the graphics quality picker and chooses a lit quality again, the game's memory grows. The render targets and screen-sized textures from the earlier choice are never released, so switching qualities a few times steadily leaks GPU and process memory. Switching should cost nothing beyond the current choice, however often it happens. Separately, the spinning bonuses use the wrong sprite strip. Bonus 64 shows the "bad" strip, while 146, the bonus that actually takes a life, shows the normal one. Only 146 should look bad.

When GraphicsSelect picks a quality above GfxQuality.SimpleShaders, it builds fresh back-buffer-sized ShaderRenderTarget and ShaderRenderTarget2 objects. It also sets up ShaderTexture and ScreenNormalsAndHeight. It never disposes what those fields held before. Later, in the draw path, the code assigns ShaderTexture = ShaderRenderTarget and ScreenNormalsAndHeight = ShaderRenderTarget2. A RenderTarget2D is a Texture2D, so this works, but the textures GraphicsSelect made are simply dropped there. Graphics resources aren't reclaimed promptly by the collector, so every reselection leaves roughly four screen-sized surfaces behind.

I see two release points. In GraphicsSelect, before recreating anything, I dispose all four fields with null-conditional calls, because on the first choice they are still null. I recreate the targets rather than reuse them because the back-buffer size or format may have changed between choices. After the first frame, ShaderTexture and ShaderRenderTarget are the same object, as are ScreenNormalsAndHeight and ShaderRenderTarget2, so two objects each get disposed twice. I'm relying on Dispose being harmless when repeated, which graphics resources generally are, but it's worth a check.

In the draw path, I dispose the old textures just before they are replaced by the targets. That happens only when ShaderTexture != ShaderRenderTarget, meaning the first frame after a selection. Without that guard, every later frame would dispose the live render targets. The guard tests only ShaderTexture and assumes ScreenNormalsAndHeight moves in step with it. That holds as long as the two are always assigned together, as they are here.

For the bonus strip, the condition picking m_spinBonuses[1] should test defId 146 instead of 64, and the comment should say why. The test should drive the picker several times, choosing a lit quality and returning to the panel each time. It should sample the game's working set after a couple of warm-up rounds and bound the growth by the end, 25 MiB in the test being added. That needs a Memory property on the test's process wrapper that refreshes the process and reads WorkingSet64.